In TOICellsPool.Assign, the local holding the pool being copied from is called `hashtable`, which reads as if it were the hashtable itself. It is really the source pool. The name should say that, so the copy logic is easy to follow and review. Behaviour must not change.

Assign casts its argument to TOICellsPool and throws an ArgumentException if the cast gives null. It then clears FHashTable and copies the key/value references over from the other pool's FHashTable, so both pools share the same TOICell objects. Next it clears FPerformedActionsList and builds new TConditionalAction objects from the other pool's list. The local for the other pool is named `hashtable`, so `hashtable.FHashTable` reads as a hashtable inside a hashtable. It hides the fact that the copying runs from a source pool into this one.

I am renaming the local to `source` and updating its three uses. The cast, the exception and its message, the shallow copy of cell references and the rebuilding of actions all stay exactly as they are. It is a pure rename in the same spirit as the other name fixes in this namespace, such as `Paren_t` becoming `Parent_Value` and `Comment` becoming `action`. No behaviour changes, so existing tests on Assign should pass unchanged. A useful check is that a non-TOICellsPool argument still raises the ArgumentException.